Saving CMS connection settings sometimes reports that a service restart is needed when nothing that matters changed. If the incoming settings carry no address, or a port that is zero or negative, the current values are kept. Yet the restart check still counts this as a change. The restart decision should match what actually gets applied, so users aren't told to restart for nothing.

Both RequiresRestart overloads in the CMS connection settings compare ConnectToCMS, ConnectionIP and AtlasPort against the incoming model with plain inequality. One overload takes the Tsm CMSConnectionConfigurationModel and reads ConnectionIP. The other takes CMSConnectionConfigurationModel and reads Address. CopyValidParameters probably skips a null address and a non-positive port, keeping the current value, so those requests leave the settings untouched. The restart check still flags them as different, so the two disagree.

I'll make each address comparison apply only when the incoming address is non-null, and each port comparison only when the incoming port is greater than zero. ConnectToCMS stays a direct comparison. I'm keeping the null test rather than switching to IsNullOrEmpty, as the directory settings will. I still need to check that CopyValidParameters really treats an empty address as a value to apply, because if it doesn't, the rules drift apart again. Tests should cover a null address and a zero port (no restart), real changes to address, port or ConnectToCMS (restart), and both overloads.